When the small display starts up, the advertising images never rotate and the background work never starts. Only the welcome image is applied from settings. The display should pick up the "show advertising images" setting and its interval at startup and then cycle the images on that interval. It should also stop cleanly when the view model is disposed.

Right now SetRequireds only copies Settings.Default.BegruessungsBild into BegruessungImage. The constructor wires _bg.DoWork to Bg_DoWork but nothing ever calls RunWorkerAsync. MyDispatcherTimer has no Tick handler, so even a started timer would do nothing. The window will execute StartInitializing whether or not it has positioned itself, and that command probably routes into SetRequireds. So that is where the runtime configuration belongs. I'll read WerbungsBilderAnzeigen and WebungsInterval (the setting name is spelled that way) into the Intern_ fields. Then I set the timer interval in seconds and start the background worker.

The Tick subscription to ShowWerbungBilder goes in the constructor next to the DoWork wiring rather than in SetRequireds. Running initialization twice must not attach the handler twice. Dispose must remove it, just as it already does for DoWork and NewDataArrived. A second StartInitializing would call RunWorkerAsync while the worker is busy, which BackgroundWorker rejects. That path needs a look. I still need to check where the timer is actually started. Tests should pin the interval to the setting value and confirm that Dispose leaves no Tick handler behind.